In the I/O structure view setup, the two text controls for the structure name and the variable name sit in locals called `seTextControlInfo` and `seTextControlInfo1`. These names say nothing about which field each one configures, so the 32-character limit applied to each is easy to attach to the wrong control. Give them names that describe their purpose, with no change in behaviour.

The layout code calls `layoutDescriptionBuilder.AddSeTextControl` twice. One call is for "ParameterStructureName" plus the device's IoModel id, at 10, 40. The other is for "ParameterVariableName" plus that id, at 10, 70. Each result then gets `StringLength = 32`, and the comment explains that structure and variable names are limited to 32 characters. The locals are named after the control type, with a numeric suffix to tell them apart. A reader has to check the key string to know which control is which, and a later edit could easily put a limit on the wrong one.

I will rename them `structureNameTextControlInfo` and `variableNameTextControlInfo`. The control keys, positions, labels and the 32 limit stay exactly as they are. The same cleanup runs through related UI code, for example `ex2` becomes `fxmException` and the `@t` lambda parameter becomes `entry`, so this is part of a consistent naming pass. Both variables are used only locally, so nothing outside this method needs to change. No new test is needed. Any existing layout test should still see both controls with a length of 32.